The address the updater downloads its zip from is fixed in the program, so it can't point at another update server, such as a local folder used for testing, without rebuilding. I want the server base address read from the program's app settings under the key UrlServidorUpdate.

Right now UrlUpdateFile builds the download address from a fixed host literal plus "/updater/" and UpdateFileName. Because of that, nothing outside the code can redirect the download. The new tests build an environment that serves the zips from a temp folder through a file:// URI, and they write that into the exe.config under UrlServidorUpdate. So the base needs to come from configuration. I'll add a static field UrlServidorUpdate read with ConfigurationManager.AppSettings, which needs System.Configuration, and keep the "/updater/{UpdateFileName}" suffix. It is a field rather than a getter, so the value is read once when ConfigurationConstants loads, and tests can still overwrite it. The configured value should carry no trailing slash, or the URL gets a double slash. The test helper's AbsoluteUri of a directory path probably has none.

A missing key leaves the field null, and the URL then becomes just "/updater/…". The shipped app.config probably needs the key added with the real server address, and that still needs checking. A test should confirm that the download comes from the configured file:// server.